The boss race test fakes the boss score by sending "AddScore" to the boss UI by hand. So it never checks that the score arrives through the real path, the boss UI score label's tween finishing. A broken tween-to-score hookup would pass unnoticed. The test should wait for the real score.

Right now the test hits BossInfo three times, checks m_bBossState[0] and the single cloned BonusBox, then calls SendMessage("AddScore") on m_objBossUI itself and asserts the score is 1000. That only proves AddScore adds 1000. The game awards boss score when the score label's tween ends and calls AddScore on the boss UI. Nothing in the test scene builds that tween, which is probably why the manual call was there. I'd rather make the scene match the game than keep faking the event.

So in SceneTable I give m_uiScoreLabel's object a TweenScale. Its eventReceiver is the boss UI object and its callWhenFinished is "AddScore". I start the label inactive so it only plays when the boss flow turns it on. The test then drops the manual message and uses game.RunUntil to wait up to 2 seconds for GetScore to reach 1000, with a "no boss score" message. It keeps the 3-second wait for the boss to be destroyed. I still need to confirm that the boss flow really activates the label, or the wait will time out.